The non-generic IList surface of ThreadSafeObservableCollection<T> misbehaves. IList.Add can return the wrong index when other threads add at the same time, and IList.IsReadOnly reports fixed-size-ness instead of read-only-ness. Callers that bind or index through IList need both to be correct.

Today IList.Add calls Add((T)value) and then returns Count - 1 as a separate step. Add is thread-safe on its own, but nothing holds the collection between it and the Count read. Another writer can append in that gap, and the returned index then points at someone else's item. My fix is to take _rwLock's write lock around both the Add and the Count read, which makes the index consistent. This only works if _rwLock allows recursion, because Add, and probably Count, take the lock again. I still need to check the ReaderWriterLockSlim recursion policy, or the call will throw. The index still assumes Add appends at the end, as it did before.

Separately, IList.IsReadOnly returns ((IList)_items).IsFixedSize, which is a copy-paste slip. It should forward IsReadOnly.

Tests should pin down two things. Under parallel IList.Add calls, each returned index must hold the value that was added. IsReadOnly must reflect the inner list's IsReadOnly.